When SingleOrDefault on sale factors is called with WorkSaleManual, it ignores the type filter and searches every factor type. This makes genuine WorkSaleManual lookups return other types' factors or throw on several matches. Only an explicit "all types" request should skip the filter.

Today SingleOrDefault resolves the factor type through BLLCommon.GetSaleFactorType. It then filters tblSaleFactors by SaleFactorTypeID. The filter is skipped when the passed enum equals WorkSaleManual. So a caller who really means WorkSaleManual factors gets every type mixed in. Because the query calls ToList before SingleOrDefault, any second match across types throws on the client side. Overloading a real factor type as a wildcard causes the problem. The enum has an All member, which is the natural sentinel for "no type filter", so I switch the bypass check to All and update the comment to match.

I need to check the callers. Any caller that passed WorkSaleManual on purpose to search all types now has to pass All. Callers that meant WorkSaleManual literally now get filtered results. I also need to confirm how GetSaleFactorType handles All, though the OR short-circuits the filter either way.

A test should cover three things. A WorkSaleManual lookup returns only factors of that type. A lookup with All still matches across types. Multiple matches under All still throw.